The Pants screen has two problems. First, when a new style is started, the bodywear defaults saved for the chart, such as crotch width, are not picked up, even though the Defaults screen saves them for each garment type. Second, the Dart Style "None" option sits alone in its own group on the Bodywear page instead of next to the other dart choices. Users should get the saved defaults on a fresh Pants style, and they should find "None" inside the existing Dart Style group on the main page. "None" should also be the option checked when a style such as Classic starts with no darts.

Right now frmPants_BLBLoad only builds the Bodywear page. It puts optLDarts0 in its own "Dart Style" group there, apart from optLDarts1 through optLDarts4, which live in GroupControl8 on XtraTabPage1. That splits one set of options into two places, and the user can't tell that None is the reset value (LDartBtns(0), which ResetPantStyles sets). I'll use AddToOptionGroup to place optLDarts0 after optLDarts4. That grows GroupControl8 by one row, so anything on XtraTabPage1 below it in the same column would be covered. I'll remember the group's old Bottom and move down each control that shares its Left and starts at or below that old bottom, by however much the group grew. The guard that returns early when a Bodywear page already exists comes before this, so the shift can't run twice.

For defaults, the bodywear columns (bra, strap and crotch widths) live in columns of the Defaults table that LoadDesignDefaultsRecord doesn't read. I'll call LoadBodywearDefaultsRecord(6) at the top of this handler. It has to come before the early return and run before the form's own Load, so LoadDesignDefaultsRecord then copies the values into the settings. It is guarded by gbHideForm = False And gbLoadStyle = False, so a style being loaded keeps its saved values. Skirts, Swimwear and Slopers get the same call with their own garment types.

The test should check that optLDarts0 shares its parent with optLDarts1 and sits below optLDarts4. It should check that GroupControl8 still ends above GroupControl7, and that picking Classic leaves LDarts at 0 with optLDarts0 checked.